The station-title parser in the WMPlayer code skips past the tags it finds by hard-coded character counts, 7 for "<TITLE>" and 18 for the MoreInfo href prefix. Nobody can tell what these numbers mean without counting characters. The offsets should read as clearly tied to the markup they skip, with parsing behaviour unchanged. The file also carries a redundant using of RSP_Shared that should go.

The parser finds "<TITLE>" with IndexOf, then moves TitleStart forward by the literal 7 before taking the substring up to TitleEnd and trimming it. For the webpage link it moves forward by 18 to skip the MoreInfo href prefix before cutting up to "/>". After that it replaces quotes with spaces and trims. The magic numbers only work because they happen to match the lengths of those prefixes. If anyone changes the search string, the offset silently goes wrong. I'll express each offset as the Length of the prefix literal, so the number and the text stay coupled. That avoids adding named constants for a two-use parse. "<TITLE>" is 7 characters and "<MoreInfo href = \"" is 18, so results are identical.

The using of RSP_Shared is redundant inside the RSP_Shared.WMPlayer namespace, so removing it is safe. It matches the same cleanup in sibling files. A test should feed a sample ASX-style block and confirm the title and webpage URL come out exactly as before.